Cloning a user, or transferring a user to a subdivision as a copy, should always produce a record with its own identity. Each call to CloneUser, and TransferUserToSubdivision when a copy is made, should give a Uid that is not empty and differs from the source user and from every other copy. The copy must also be readable through GetUser by that Uid. Otherwise copies collide with or shadow each other.

UsersService.CloneUser(userUid, sampleUid) and TransferUserToSubdivision(userUid, sampleUid, true) both build a new SecUser from an existing one plus a sample user, which here carries a DomainUid. Copying a user's fields probably carries the source Uid across, or leaves it at Guid.Empty when the code relies on something else to fill it in. Either way, the copy either clashes with the source or turns into a blank identity that a second copy then shares. I want each service method that creates a user to assign a fresh Guid itself at creation time. Trusting whatever Uid the copied object carries, or a database default, is what allows the collision. The same idea applies to other entities in this round, such as tags, OKPD entries, contract nomenclature lines and PMO lists and their snapshots, where the server should assign the Uid. Each of those needs checking separately.

The test adds a user and a sample directly through sphereContext. It then clones the user twice, each in its own scope, and transfers a copy of it. The source Uid, both clone Uids, the moved Uid and Guid.Empty must all be distinct, which rules out both reuse and blank ids. GetUser(moved.Uid) must also return that same record, proving the new Uid is the one actually saved.